The shuffle in Random() is hard to follow because its working variables are named g and Num, which say nothing about their roles. That makes the draw-and-compact logic and its bounds comments awkward to review. I want the variables and comments to say plainly what they hold, with the shuffle's behaviour left exactly as it is.

Random() fills dspNo, jgKana and dspStr by picking a random index into the still-undrawn part of tempNo, jgKana2 and dspStr2. It then shifts the later entries down one slot and shrinks the count. g is the picked index and Num is how many entries are still undrawn, but neither name says so. The comments have to talk about "g" and "Num-1", which makes the bounds reasoning harder to check. I'm renaming g to drawn and Num to remaining, and updating both comments to use the new names.

This is a pure rename. Range(0, remaining) with its exclusive upper bound, the inner loop from drawn while k < remaining, and the decrement all stay as they are. Since nothing else in the method changes, callers and the later MessageBoard() call are unaffected. The existing comment notes that the compaction reads slot k+1, one past the live entries, and relies on the arrays being larger than numE. I keep that note accurate and leave the question open for a separate look. No test should change. A check that, for a fixed seed, the output order matches the result from before the rename would confirm nothing shifted.